Win32EventCore has collected needless indirection that makes it harder to read than it should be. There is a one-shot local function wrapping a single call, a lazy factory that builds a local only to return it, an untyped structure read that then needs a cast, and an unchecked block whose own comment admits it does nothing. The same kind of clutter sits in the foreground-event provider's error logging. Tidy these up without changing behaviour.

The WM_DESTROY branch defines a local PostQuit that only calls User32.PostQuitMessage, then calls it with 0. I can call PostQuitMessage(0) directly and keep the return of IntPtr.Zero. The _lazyInstance factory declares an instance, assigns it and returns it, so it collapses to a lambda returning new Win32EventCore(). In the power-setting parser, Marshal.PtrToStructure(pointer, typeof(POWERBROADCAST_SETTING)) returns object and needs a cast plus a null-forgiving operator. The generic Marshal.PtrToStructure<POWERBROADCAST_SETTING> returns the struct directly. The null-pointer guard above it already throws ArgumentNullException, so nothing changes for a zero pointer. The batching path wraps PostThreadMessage in unchecked, and the comment itself says that has no effect on constant arguments. I'll drop the block and keep only the note that the message goes to the thread rather than the window.

In SystemForegroundEventProvider, the failure log first formats GetLastWin32Error into a string and then interpolates that string. I'll inline the call into the log message. It still runs right after the hook check, so the last error is still read before any other native call can overwrite it, which is what the nearby comment cares about. None of this should alter behaviour. A test should check that destroying the hidden window still ends the message loop, and that a PBT_POWERSETTINGCHANGE payload still decodes to the same DataLength and bytes.